The font name combos and the font list setup dialog ignore the font list info the engine hands in. Today "all" is filled from the system's installed fonts, "recently" from the recently used ones, and every other provided category (head, body, design, office, system, favorites) starts empty. The provided categories should show the fonts the engine lists for each of them, so users see the same font groupings the programs use. Only when the engine gives no font list info should the old fallback apply, with "all" holding every installed font.

Init builds one Category per provided type and then fills only the first one, which it treats as "all", with GetInstalledFontNames, marking each font as TTF. The fontListInfo handle the engine passes in is stored but never read, which is why head, body, design and the rest stay empty. I plan to wrap the handle with TalretecOfficeModule.FontListInfo.FromHandle. Then, for each category whose Type is in ProvidedTypes, I ask the info for the fonts under the category's type name (category.Type.ToString()) and add each one with its real name and font type, so GetFontTypeImage gets the engine's type and not a forced TTF. I am not adding a separate path per category, because the engine already groups the fonts and keying by the enum name keeps the mapping in one place. That only works if the engine's category names match the enum names, which I still need to check.

FromHandle returning null is the fallback case: the provided categories stay empty and "all" is filled from the installed fonts as before. When the info exists, the installed-font loop runs over an empty set so fonts are not added twice. Recently-used handling I leave alone. The once-only guard is untouched, so saved categories still win. Tests should cover a null handle (only "all" and "recently" are filled, every installed font as TTF) and a populated handle (each category matches the engine's list, keeping the font types). Other files probably need the handle passed through.